On the requisitions entry screen, the user can start editing a saved line's Cantidad, type a new value and press Escape to cancel. The old value should come back, and then the keyboard should keep working in the detail grid. The user should be able to press Down to reach the new-line row and type a digit there that goes into Cantidad, with no stray messages. This is item 4 of issue 54. The flow needs a regression test so it keeps working.

Issue 54 lists keyboard problems in the detail grids. Item 3 covers taking a new line out with Escape twice in the salidas screen. Item 4 covers the requisitions screen, frmIngresoRequisiciones: Escape in an edited Cantidad cell runs the screen's own CancelUpdate. After that, the grid may not be left in a state where the next keys act on it. I still need to check what that handler does with the active cell and focus, and fix it there if the keys go nowhere.

The test drives the screen the way a user does. It opens the screen from the main menu and presses Return on cmbSeleccionarRazon. In grdDetalle it types a product code whose unidad_venta is forced to 1, so any multiple is valid. It enters 6 as the quantity, then moves Down and Up back to the saved line and types 4. It writes the digit into the editing control because the key alone only starts the edit. Then it presses Escape.

I want the test to pin four things. The Cantidad text reads 6 again. Down makes the add row active. A digit typed there reaches the editing control as 9, which shows the keystrokes still land in the grid and in Cantidad. Finally, no dialog was said, since the old warning about multiples of the sales unit must not appear. From Down on, I use PressDelivered rather than sending keys straight to the view, so focus problems show up as failures instead of being hidden.